In the Cheshire Cat HD game, landing more than five bonus symbols awards no free spins at all. One reel can hold several bonus symbols, so this count is reachable, and players get nothing where they should get the top award. More than five should pay the same 20 spins as five. Separately, when the free-spin reel sets are revealed, some reveals can miss their set and show nothing. Every reveal should display its hidden set reliably.

GetNumberOfFreeSpinsAwarded maps exactly 3, 4 and 5 bonus symbols to 5, 10 and 20 spins and returns 0 otherwise. The doc comment even says counts above 5 give 0, but that punishes the luckiest outcome. I'll make the 20-spin branch test for five or more and update the comment. A test should cover counts 2, 3, 4, 5, 6 and a larger value, expecting 0, 5, 10, 20, 20 and 20.

In the free-spin update, once sprite_FSUpdateTimer finishes, the loop over iNumOfArray starts a reveal per set, with a branch on bInstaSpinsEnabled. ActivateReelSet(iNumOfArray) runs only after that loop, and the comment relies on the reveal timers not firing before then. That holds only for delayed reveals. The instant path probably reveals right away, before any set is active, so nothing shows. Calling ActivateReelSet before the loop removes the ordering dependence on both paths. The rest of the block stays where it is: stopping pSprite_SparkWheel, stopping the intro music and calling CheckPayoutStatus. I still need to check that ActivateReelSet does not reset state the reveal setup depends on. A test should run this with insta-spins on and off, for one set and for several, and check that each reveal finds an active hidden set.